In SendEmail, the local flag that decides whether to skip sending is named "donotes". The name is unclear and does not say what the flag controls. Rename it so anyone reading the method can see it means "skip this email", with no change in behaviour.

SendEmail sets a boolean to true in two cases. The first is when ELeaveSession.DisableEmail is "1". The second is when objLeaveClass.Action is non-empty and the MailLogAdapter lookup returns rows, which guards against sending the same email twice, for example on cross DB approval. If the flag is true, the method returns true early. The flag is called "donotes", and it is unclear what that stands for. A reader has to trace every assignment to learn that it means "do not send". I'll rename it to bSkipEmail, which states the meaning and keeps the b-prefix style for booleans.

This is a pure rename. Every condition, the mail-log query and the early return stay exactly the same. The variable is local, so nothing outside the method needs touching, but I'll make sure all of its occurrences are updated. No new test is needed beyond checking that it compiles. Existing behaviour should be unchanged: the method returns true when email is disabled and when a matching mail log already exists.